In the air-track experiment, starting a coarse-adjustment or uniform-motion run does nothing measurable. The slider moves, but neither photogate timer ever shows a value, no velocity appears in the info panel, and the travel-time annotation and the sample list for the diagram stay empty. This is because the members these runs call have empty bodies. The runs should time the shutter blade through the left and then the right photogate, and show both blocking times. Uniform runs should also show the derived speeds, and coarse runs the left/right time difference, so learners can read real results.

Right now `OpenAndStarCountTime`, `Record_One_Annotation_Once` and `ShiYiTu_StarRecord` are empty. Their call sites run, but nothing is timed. `time_Left`, `time_Right` and `time_DeltaLR` are never written by them, and the displays stay blank. The comment above says these are declared from their call sites. So I only need to give them the behaviour those sites expect. I don't need to touch the callers.

For the timer I'll start a coroutine that runs while `state_HuaKuai` is `Moving` and the right gate hasn't been passed. Each frame it measures the slider's z velocity from the position delta over `Time.deltaTime`. A gate counts as passed when the slider z reaches the gate's z plus half of `length_ZheGuangPian`. The blocking time is the length divided by the speed, times 1000 to get ms. It goes to `SetNumber_JiShiQi` and `Data_ShowValue`. In `FunBuState.YunSu`, v1 and v2 are computed back as length·1000/t and shown in the panel. Otherwise the right pass also shows `time_DeltaLR`.

At the start I reset both gate readouts with `Data_ShowValue(..., 0f, false)`, so stale values from an earlier run disappear. Using the instantaneous speed at the crossing is simpler than tracking entry and exit of the blade. For a uniform or slowly changing speed it gives the same t = L/v. Edge cases: a zero or backward velocity in some frame would produce an infinite or negative time. Probably the slider only moves forward while `Moving`, but that's worth a check. If the slider stops before the right gate, the loop ends and the right value stays hidden.

The annotation only needs logging for now. `ShiYiTu_StarRecord` clears `ShiYiTu_List` and seeds it with (time_Left, time_Right, length). No code sets `FunBuState.YunSu2`, so this is minimal. A test should check that a slider moving at a constant v yields both times ≈ L/v·1000, the v1/v2 readouts ≈ v, and a delta near zero.